Error.ShowError is called all over the serial-communication code with bare numeric codes such as 6, 15, 16 and 24. A reader cannot tell which message each call shows without looking up the table. The calls should name the error they mean, so they are easier to read and harder to get wrong.

In this file the echo-failure path shows the error the same way in two places. When s32BreakupWhileFlag_g is not 1, it calls Error.ShowError(language_i, -1, 6, myParentForm_g, "Error") and then sets the flag back to 1. The 6 is a magic number. The same literal 6 appears in many other files, and the password paths use 15, 16, 18, 20, 24, 25 and 26. Nothing at the call site says what these numbers mean. I want named constants on the Error class, such as ECHO_ERROR_C, so each call states its intent.

Each constant must equal the literal it replaces, or users will see a different message. Only the third argument changes. The language, the -1, the form, the "Error" title and the flag reset all stay the same. I also need to sweep every other ShowError call site so no bare numbers are left behind. A test only needs to confirm that ECHO_ERROR_C is 6 and that the password constants map to 15, 16, 18, 20, 24, 25 and 26, with no change in behaviour.